Edits made on the formation screen never reach the server today. When a player rearranges a fleet's layout or renames it and presses Done, the name is kept on the client only. Adding a ship to the formation or buying one outright goes to the server, which then fills a layout that no longer matches what is on screen. The player's edits should be sent to the server when the formation is finished, and also before any add or buy request, so server and client agree.

Right now `SaveTo()` on `Formation_Model` is an empty method. `Done()` calls `saveFormationName(FleetName)` on `FormationBehaviour.current` and then `done()`, so nothing is sent. `AddShipToFormation()` and `BuyShipNow()` each build a 3003 message and send it straight away. The server works from the last layout it knows, which is stale. I'll make `SaveTo()` send the formation-done request: opcode 3003, sub-type byte 2, followed by whatever `Formation.bytesWrite` writes for `FormationBehaviour.current.formation`. The server probably answers with 1006. I still need to confirm that the 1006 handler copes with receiving this more often than before. Because the serialisation lives on the formation itself, the model doesn't need to know the wire layout of slots or the name.

`Done()` has to call `SaveTo()` after `saveFormationName`, so the packet carries the edited name. `AddShipToFormation()` and `BuyShipNow()` call it first, so on the connection the save is queued before their own request. If there's no current behaviour or no formation, `SaveTo()` returns without sending, which keeps a null there from crashing. `Done()` already has its own early return ahead of these calls. A test should rename or rearrange a fleet, press Done, and check that the server-side state now holds the new name and layout. A second test should check that adding a ship after an unsaved edit fills the layout the player sees.